Two hero-screen actions leave the UI stale. After a hero level-up spends gold, the gold counter ("JinBi_Num") keeps showing the old amount. After a different hero is deployed, the selected-hero icon does not switch to that hero's sprite. Both should update at once, so the screen matches the saved state.

The hero tests already check the data side of both actions. The level-up test confirms hero 2 reaches level 2 and gold drops to 800. The deploy test confirms SelectHeroSN becomes 3 and the deploy buttons turn non-interactive. Neither test looks at the gold counter or the current-hero icon, so a refresh that never runs goes unnoticed. Probably the upgrade path only refreshes the hero list, and the deploy path only resets the buttons. I'll look at the hero window's handlers to find where the gold label and the current-hero image should be redrawn.

The fix belongs in the UI refresh after each action. I don't want to change the data, which the tests already show is correct. The tests should pin the visible result: "800" in JinBi_Num after the upgrade, and "Hero_3" as the sprite name on the last active Hero_Icon image after deploying hero 3. Checking the last icon assumes the current-hero display is the final match. I need to confirm that ordering holds.